The internal GenTL error-code enum has member names that do not match the GenTL codes they hold. The generic failure code (GC_ERR_ERROR, -1001) is called InvalidParameter, and the value for access denied (-1005) is called Timeout. This misleads anyone reading logs, call sites or status text. The member names should match the GenTL GC_ERR_* constants, from GC_ERR_ERROR through GC_ERR_AMBIGUOUS. Every caller must keep returning exactly the same numeric codes, so producers, consumers and the status text behave as they do today.

Right now each ErrorCode member except None carries a comment with its real GenTL meaning, because the names describe something else. Callers here that catch exceptions or fail to open the library return ErrorCode.InvalidParameter, but the value is -1001, which is GC_ERR_ERROR. The invalid-licence path in this file returns ErrorCode.Timeout, whose value -1005 is GC_ERR_ACCESS_DENIED. The same thing happens in the port adapter, device open, data stream Alloc and OpenInternal. Nothing is wrong at runtime. The names are simply wrong.

The code suggests two fixes: renumber the members so the existing names get the values they describe, or rename the members to fit the existing values. Renumbering would change what crosses the interop boundary and what producers return, so it would change behaviour. I am renaming instead, keeping -1001 to -1023 in order. At every call site I substitute the member that has the same value: InvalidParameter becomes Error and Timeout becomes AccessDenied. With names that match, the enum comments are no longer needed.

ToStatusText switches on the enum, so each case has to keep the same decoded string it used for that numeric value. Only the label on the case changes. The call sites in files not yet updated still need a look, especially any comparison that checks a producer result against a renamed member. It should keep testing the same value, even where the old name suggested a different intent.

A test should pin each member's integer value, -1001 through -1023. It should check that the exception paths still return -1001 and the invalid-licence path still returns -1005. It should also check that ToStatusText gives the same result per numeric value as before.